The settings save code parses the update-interval box into variables named `temp` and `result`, which say nothing about what they hold. It works, but is harder to read than it should be. I'd like clearer names here, with no change in behaviour, as part of a wider naming cleanup.

When settings are saved, the code trims the command alias and writes it back to its box. It then calls int.TryParse on the trimmed text of updateIntervalBox. If parsing succeeds, UpdateInterval takes the parsed value. If not, the old value is kept, so input like "10m" changes nothing. Finally the box is refilled from the stored interval. The logic is fine. The problem is only that `temp` and `result` hide what the values mean. I'll rename them to `interval` and `parsed`, which matches the renames going on elsewhere in the project, such as `driver` becoming `scanned` and `letter` becoming `number`.

I'm keeping the ternary and the separate declaration. I'm not switching to an inline out var or an if statement, because this is a pure rename, and a structural edit would also raise the question of which C# version the project targets. Both names are local, so nothing outside this method has to change. A test should confirm that behaviour is unchanged. A valid number such as "15" should be stored, and "10m" should leave the old interval in place. In both cases the box should afterwards show the stored value.